In the naval strike the match should end as soon as one fleet is sunk, with a Victory or Defeat screen. Today the AI aircraft only pick the player or other aircraft as targets, so nothing attacks the fleets, and the match probably just runs on while the pilot keeps respawning. The online match also has no check that gun shots travel both ways between two players: that the other player's shots can down the local pilot, and that the local pilot's shots reach the other player. Both behaviours need fixing where broken and covering by tests.

Today `NearestEnemy` in `AIForce` considers `Player.Me` and every entry in `MissionManager.Me.AIAirForces`, and nothing else. In a naval battle the fleets are probably `AIGroundForces`, so no bot ever picks a ship as a target and the fleets stay whole. I want aircraft to be able to choose the nearest enemy ship too, so the bots wear a fleet down ship by ship until one side is gone. I limit this to `Kind == FORCE_KIND.Air` and leave ground and sea units choosing targets as they do now. Letting every unit hunt every other ground unit would be a wider behaviour change than this needs. The doc comment should say the same.

To prove it, I want a test that buys the Hawk (the naval strike needs it), starts the operation, and then repeats a screen print, a free respawn and a wait, up to 60 times. The first printed navy screen should show `lblOurNavyPrc: 100%` next to `lblOppNavyPrc: 100%`, and the last screen should be `[WidgetStrikeEnded]` with a `lblTitle` of Victory or Defeat. Sixty rounds of ten-second waits are far too long to sit through once the match is over. So the line callback that `GameRun.PlayWith` takes needs the game's `Process` as well, letting a test kill the game. I kill it on the first command echo after `[WidgetStrikeEnded]` so that the ended screen is fully printed first. Then I clear the flag so the kill happens only once. Every existing caller, `PlayAndLoseServer` included, moves to the two-argument lambda.

The second test needs a realtime server of its own. `PlayAndLoseServer` already starts one: a random port from 20000 up, the HTTP port 10000 above it, the cipher password, and two startup lines read off its output. I pull that out into a helper that returns the process and the port, so both tests start the server the same way.

In that test a `TcpClient` plays the other game on the realtime port, sending and reading one JSON object per line with `ev` and `data`. When the local game taps the operation button, the peer sends its own `requestMatch` for the same operation. If the match request names the peer as host, the peer replies with `startMatch`. Each `pos` from the local game gets two answers: a `pos` placed 30 above it and a `shot` on slot 1 aimed at the local id. Any `shot` event the peer receives is recorded. The game presses its gun on every round and prints the screen.

Afterwards the output must show `lblKiller: Other` followed by `lblKilled:` and the local name. The recorded shots must include one on slot 1 from an id other than the peer's. Whether the game already applies remote shots to the local pilot, and already sends its own, still needs a look on the game's side; the test is what pins it down.

There are a few edge cases. `Send` runs both from the reader task and from the game's line callback, so writes are locked on the writer. The shot list is locked while filling and checking. The peer ignores its own echoed positions by id, or it would answer itself forever. The server is killed once the socket is disposed, so it doesn't outlive the test.